The web service manager no longer lines up with the shared data model, the upload-type enumeration or the business layer that the rest of the modules now use. Upload sync records get the operator from a cast and ToString of the current user instead of that user's real key and name. They store the info text in the result column, and they are saved by reaching into a SQL Server data class directly. Coupon-relation uploads use old enum names. The manager should build and save its sync records through the same shared model, enum and record layer as the other web managers, so that records are consistent across modules.

GetWebSjscj is the single place where this manager turns an upload into a sync record. Today it sets i_operator_pk by casting PublicVariables.CurrentUser to int and v_operator_name by calling its ToString(). It writes the caller's text into v_result and saves by casting a new SqlServerSjcjDAL to sjcjDAL and calling AddWebSjsCj. Every public upload method, including UpdateCouponRelation and DeleteCouponRelation, goes through it, so fixing the record here fixes all of them. Status 0, way 1, the create time and the type argument stay as they are.

The cause is a model and naming shift that the other modules have already taken up. The operator and record types now expose named members: the current user has pk and v_name, and the record's info column is v_info. Upload types live under ObleTra.Common.RCSynEnum with RCSynUploadEnum_ prefixed names. The neighbouring web manager aliases RCSynUploadEnum to that type the same way and imports the WebUploadRecordManagement namespace. I'll use the same alias and the same manager, and save through WebUploadRecordManager.Instance.AddWebSjscjl rather than building the DAL by hand. Keeping a direct SqlServer DAL call would tie this one manager to the storage layer while its siblings use the business layer. The coupon relation calls map to RCSynUploadEnum_CouponRelationSave and RCSynUploadEnum_CouponRelationDelete. The static constructor's backing field gets the plain name _instance, since the current field name is unclear. I still need to check that the field declaration and the Instance getter use that name too. updateCacheScode drops the false argument to InitEnvirmentPlat. I should confirm that the parameterless form of WebSystemManager.InitEnvirmentPlat does what the false call did.

On edge cases, if CurrentUser is null, reading pk now throws inside the existing try. The catch handles it the same way as before, so no record gets written. The info text keeps its empty-string default, so a record saved without info still has "" rather than null, only now in v_info. The comment there should say v_info instead of v_result. Every other caller still using the old enum member names or SqlServerSjcjDAL.AddWebSjsCj also needs a look.

A test should pin down the record that GetWebSjscj hands to the record manager. It should carry the current user's pk and v_name, put the passed text in v_info, and keep i_status at 0 and i_way at 1. It should also check that UpdateCouponRelation and DeleteCouponRelation send the save and delete coupon relation types with the key as text.